The music switching code in the AudioManager class is hard to follow because its names do not say what they mean. In Update, the flag `needToFade` is passed to `PlayMusic` as its `instant` parameter. So when the dragon reaches phase 2, the code reads as "fade", but it actually skips the fade. The parameter names `str` and `newSource` hide that they hold song names. Rename these so the code says what it does, with no change in behaviour.

Today Update starts with a local `needToFade` set to false. When `DragonBehaviour.phase == 2` it sets the flag to true and picks "Hikari" or "HikariIntro". It then calls `PlayMusic(wanted, needToFade)`. `PlayMusic` takes that value as `instant` and hands it to `ChangeSong`, which runs its fade branch only when `!instant`. So a true value means no fade, and the local's name says the opposite. That is the whole problem: the name misleads, and the logic is correct. Flipping the value or adding a negation would change when the fade happens, so I only rename the local to `instant` to match the parameter.

While I'm here, `PlayMusic`'s `str` becomes `song`, and `ChangeSong`'s `newSource` becomes `newSong`. `newSource` is easy to confuse with the `source` loop variable, which is an AudioSource, and the value is really compared against `source.clip.name`. All of these are locals or parameters, so callers in other files that pass these arguments by position need no change. Named-argument calls elsewhere still need a quick check. There is no change in behaviour to test, so a compile plus a quick check that phase 2 still switches music without the fade is enough.